The frame tests do not yet check how the angle base point behaves when it is tied to an element. When a user picks a point element as the angle base point, the base point's coordinates should match that element. When that element is later deleted through the normal selection-delete path, the base point should no longer refer to it. Without a test, a regression could leave the base point pointing at an element that no longer exists. A test is wanted that locks in this behaviour.

The test class already covers menu items such as MenuItemVerticalHorizontal by running them on a FrameFixture and asserting on ContAnaSystemCond. Nothing exercises the angle base point together with element lifetime. The relevant pieces probably already exist: MenuItemAngleBasePoint, the AngleBasePointManager on ContAnaManager with RegistAngleBasePoint, AngleBasePoint, and AngleBasePointData.AngleBasePointFromElement, plus SelectProcessDelete on the manager. I still need to confirm that deletion really clears AngleBasePointFromElement. If it does not, this test will show the gap.

I write the test at the same level as the existing ones. I add a point with f.AddPoint(3000.0, 2000.0), run MenuItemAngleBasePoint on the frame so the mode is active, and register the point by casting the returned BaseContAnaProcess to CalcElement. That cast assumes point processes are CalcElements, which I should check. I assert X and Z rather than X and Y because the manager seems to use the X–Z plane, and I compare with a precision of 6 to allow for floating-point rounding. I drive deletion through SelectProcessDelete, the same path a user's delete takes, rather than removing the element by hand, so the cleanup hook is part of what the test covers.

The new using directives for ContAnaProcess and ContAnaProcess.Element bring in BaseContAnaProcess and CalcElement. The test pins two things: registration copies the element's coordinates, and deleting the element leaves AngleBasePointFromElement null. It does not check what AngleBasePoint itself holds after the deletion.